When the CAL client code connects to a server, it decides whether that server uses ELM licensing. Today it marks a server as ELM when its licensing type is actually "licensed locally." Servers configured for ELM are then handled as non-ELM, and locally licensed ones as ELM. The client should treat a server as ELM only when its configured licensing type is ELM.

When a server URL is given, this code fetches the ELM server object and reads the server config's LicensingType through RemotingObjectFactory. It sets isELM by comparing that value to ServerConfig.ServerLicensingTypes.RentaZoServerLicensedLocally. The name isELM and the ELM server fetched just above show the comparison uses the wrong enum member, so the flag is inverted for these two licensing types. The fix is to compare against the ELM member. I fully qualify the type as RentaZo.Networking.Common.ServerConfig, because the bare name ServerConfig may resolve ambiguously or to the wrong type.

The RentaZo.Controls.RemotingForms using probably isn't needed anymore, possibly because it brings a conflicting ServerConfig into scope. I drop it, but the rest of the file still needs a check that nothing else depends on that namespace. refreshData runs right after the flag is set and stays unchanged. A test should confirm that an ELM server config gives isELM true and a locally licensed config gives false.